The program editor's element-type enumeration is being renamed across the editor code, and the selection logic still refers to the old member names. The old names no longer match the rest of the editor, so the selection helpers fall out of step and will not build once the old names are gone. The selection code should be brought in line with the current names, with no change in behaviour. That covers collecting connections from selected elements, grouping elements into selection categories, and deciding which already-selected elements must be dropped when a new one is added. Users should see identical selection results.

This file holds the editor's selection rules, and every rule branches on `ProgramElementType`. One switch collects connections: a single connection for line and arrow elements, and the whole `Connections` collection for the root element. A second switch maps each element type to a `SelectionType` flag, with types it does not list falling through to `SelectionType.None`. The largest switch builds the set of elements that clash with a newly selected reference element. Examples are HMI bindings against HMI inputs and outputs, data-source producers against labels on the same port, block-kind items not in different variants, and connectors against their owning blocks.

The enumeration members are being renamed project-wide. Other editor files already switch on names like `ConnectionLine`, `ConnectionArrow`, `ConnectionsRoot`, `MacrofilterInputs`, `AcquisitionRegister`, `FilterInstanceInput` and `ExpressionInstanceOutput`. This file still uses `CompleteConnection`, `StaticConnection`, `MacroFilterVariantStart`, `InputBlockConnector`, `Label`, `DataSourceProducer`, `HmiBinding` and others. So it has to move to the new names, or it stops compiling as the enum changes.

I'll do a strict one-to-one substitution and leave every condition, grouping and fall-through as it is. I could instead keep the old members as obsolete aliases in the enum, but that would leave two vocabularies alive and hide missed spots. Renaming here keeps one set of names. Some pairings are not obvious from the names alone. `MacroFilterVariantStart` becomes `AcquisitionRegister`, `MacroFilterVariantEnd` becomes `ProcessingRegister`, `UnusableConstantProducer` becomes `Queue`, `DataSourceConnector` becomes `Port`, and `HmiConnection` becomes `ParameterPortal`. I need to check each against how the neighbouring files use them. For example, another lookup groups `MacrofilterVariantInput`, `RegisterVariantStartPort` and `MacrofilterVariantStartPortProperty` as start-port connectors. That matches the macro-connector group here.

Some places are easy to get subtly wrong. The global-parameter case tests `reference.Type != ConstantProducer` inside a shared case block. That test must become `!= GlobalParameter`, or HMI bindings would be pushed out for the wrong producers. The data-source and label rules mirror each other, so both sides must use the same new names (`DataConnectionSource` and `ConnectionLabel`). The variant start and end connector rules mention the block type in two places each, and both references must move together. Types that keep their names must stay exactly as they are: `FilterInstance`, `CommentBlock`, `HmiInput` and `GlobalParameterProducer`. The default-to-None behaviour must also survive. The comments still talk about "constant producers", "data source producers" and "the Label case". They stay accurate about behaviour, but their wording may be worth refreshing later.

Other editor files are being moved to the new names at the same time, and some of them pick up a settings alias. Anything else that switches on this enum still needs a look, for example via a build after the old members go away. `IsHmiOutput` and `IsConnection` on the host are not enum members, so they are untouched here. Whether their implementations depend on renamed members still needs checking.

Tests should pin the behaviour, not the names. Each element type should map to the same `SelectionType` flag as before. Selecting a data-source producer should drop a label on the same port, and the reverse. A variant start connector should drop variant start blocks. It should drop macrofilter input blocks only when its base port's parent is a `MacrofilterInput`. A `GlobalParameter` backed by a `GlobalParameterPort` should keep HMI bindings selected, while other producers should remove them. Blocks in different parent variants should still be allowed to stay selected together.